The Paint Brush / Mantis / Gekko scan screen no longer builds against the current shared code. The unit-conversion helpers, the horizontal scan resolution setting, and some Return To Home state are now reached differently or defined elsewhere. The exhibition-mode dialog, the custom tractor speed text boxes and the probe-step setup in this file need to compile again. Their behaviour must not change. Lengths and speeds should still be shown and entered in the user's chosen unit and stored in millimetres, so the scanner moves the same distances as before.

This part of the scan form does three things that depend on shared code. The exhibition-mode setup converts a fixed 300 mm scan length and a 100 mm default travel into the display unit by calling Utilities.Utilities.DisplayMesurment with one argument. The two custom speed text-box handlers turn the typed value back into mm/s with Utilities.Utilities.ConvertMesurmentToMM, also with one argument. The probe-step loop sets Common.CScan_SaveEveryPosition from a bare HorizontalAxisScanResolution. None of these references resolve any more, because Utilities is now reached directly and the resolution lives on Common.

For the conversions, the other files that share this partial class move to two call shapes in the same pass: DisplayMesurment(value, true, false) and ConvertMesurmentToMM(value, false). I follow the same shapes here so every part of the form converts units the same way. I could keep a one-argument wrapper instead, but that would add a second path that has to stay in step with the real one. I still need to check what the extra flags mean in Utilities and confirm they give the old result. That matters most in inches mode. There the exhibition text shows the converted figure rather than 300, and travelSize is cast to float and then to int before it reaches WinExhibition.ShowDialog, so any change in rounding would show up as a different default travel.

For the resolution, I qualify it as Common.HorizontalAxisScanResolution. I do not add a local copy, because the value has to follow whatever the operator set. The paintbrush path in another part of the class deliberately forces CScan_SaveEveryPosition to 1, and the probe-step path should keep using the horizontal resolution.

The Return To Home region declares button_ResetToHome_inUse and Originalbutton_ReturnToHome. Both are probably declared again in another part of the partial class, which would give duplicate-member errors. I will confirm that before deleting them here. The toggle behaviour, where a second press while homing stops the movement, must still work from the single remaining declaration. Related fixes in sibling files are needed in the same pass: qualifying ArmSpeed as Speed_Arm.ArmSpeed, calling EmbeddedResources without the Graphics prefix, and the same conversion call shapes. The parse-failure fallbacks and the CustomSpeedChange flag handling stay as they are.

The first check is that the project builds. Beyond that, a test should fix these values in both metric and inches mode: the number shown in the exhibition message, the integer default travel, and the mm/s value passed to Speed_RMS2.SetTravelSpeed_Custom after a custom speed is typed. Each should equal its old value. The test should also check that each probe step sets CScan_SaveEveryPosition to Common.HorizontalAxisScanResolution, and that pressing Return To Home twice still stops homing.